The product-check response model cannot read the `expireDate` and `productionDate` timestamps the service sends, such as a value of the form `2024-05-01T10:15:30.000+03:00`. Deserialization fails on these fields. The response also breaks when `variableExpirations` comes back as JSON null. Both date fields should parse standard ISO timestamps with milliseconds and a zone designator, and a null expirations block should leave the dictionary empty of value rather than abort the whole response. The sibling online-check entities have the same problems and need the same fix.

The date properties pass "yyyy-MM-dd’T’HH:mm:ss.SSSz" to `DateFormatConverter`. The doc comment says that string goes to the ISO converter's DateTimeFormat unchanged, so .NET reads it character by character. The curly quotes are not .NET quote characters, so the parser expects a literal ’T’ in the input. "SSS" is not a .NET specifier and is also taken literally. Real timestamps never match that, which explains the failures. The string looks like a Java pattern. I could switch to a culture default or DateTimeStyles-based parsing, but keeping an explicit format fits how these attributes are already written. So I rewrite it in .NET terms: 'T' in straight quotes, fff for milliseconds, and K for the zone. K accepts "Z", a ±hh:mm offset, or nothing, which is more forgiving than z. The shared `DefaultDateFormat` in the online-check side carries the same broken string and should get the identical value so the two stay in step. fff still requires exactly three fractional digits, which I accept for now.

`VariableExpirationArrayConverter.ReadJson` calls `JObject.Load` straight away, and that throws on a null token. I add an early return of null when `reader.TokenType` is `JsonToken.Null`. An array still throws, since that would be a genuinely malformed payload. The online-check converter gets the same guard, and I update the comments in both places.

Tests should cover three things. A sample with milliseconds and an offset should parse, and so should a "Z" sample. A null `variableExpirations` should deserialize to null, while an array there should still throw.